When Lua code fetches a component whose class has no binding of its own, such as a plain MonoBehaviour script, its handle never leaves LuaStatic.objs after the state closes. Every handle should be released so objects are not kept alive.

Today each wrapper class builds its metatables by hand in Register and SetMtLink. Only some of them set a __gc field. UISlider pushes LuaStatic.GameObjectGC, for example, while the MonoBehaviour, Motor, Motion, ValueType and TrackedReference versions set none. A component with no binding of its own probably gets the MonoBehaviour metatable or a fallback one, so collecting it never clears its entry in objs. The cause is that dozens of near-copies of the same setup code have drifted apart. I'd rather not patch __gc into each file. Instead I'll move the shared work into LuaStatic.RegisterLink, which takes the type name, and LuaStatic.SetLink, which takes the type name and an optional base name (null for roots). Then every class gets the same __gc and the same createcstable wiring. The remaining generated wrappers and GameObjectGC still need a look.

In the start test, I'll fetch LuaMain from the Main object through GetComponent('LuaMain'). After the state closes, LuaStatic.objs should be empty.